TraLoc's generated settings class is internal, lives under a Properties namespace, and is named simply Settings. The new startup and wizard pages, which take TraLoc's settings from outside, cannot reach it that way. The settings should be public, with a descriptive name, in a Branevik.TraLoc.Settings namespace.

Right now the settings designer emits an internal sealed partial Settings class in Branevik.TraLoc.Properties, with a static Default that wraps a synchronized instance. Program's Main is to build the settings and hand them to ParentWizardForm. The form is public and exposes them as a public readonly field, so an internal type would be a less accessible field type there and would not compile. The bare name Settings would also clash with a Branevik.TraLoc.Settings namespace. So I am renaming the class to TraStreetConfig, making it public and moving it into that namespace. The partial keyword stays, so a hand-written companion file can add a user-scoped Proxy setting and a WriteData method that saves without the password unless SavePassword is set.

Default, the defaultInstance field and the Synchronized wrapper keep their form and only change type name. The designer's metadata probably still needs updating, or regeneration will bring the old name and namespace back. Any remaining uses of Properties.Settings need a look. A test should build the app, construct TraStreetConfig, and check that WriteData leaves the in-memory password as it was.